When FMX prescriptions are written to shapefiles, gallons-per-acre and tons-per-acre rates are scaled with each other's conversion factor, so exported application rates come out wrong. Each unit should get its own factor, with ounces-per-acre unaffected, so exported Rx shapefiles carry correct rates.

The factor lookup in the prescriptions code returns 10000.0 when metric is used. Otherwise it switches on units. Right now tons_per_acre returns 1069.06637, and gallons_per_acre falls through with ounces_per_acre to 8921.79122. The gallons and tons entries are swapped. The fix is to put gallons_per_acre on 1069.06637 and move tons_per_acre into the fall-through with ounces_per_acre, so ounces keeps its current factor. Bushels, seeds, the metric path and the unchanged default of 1 stay as they are. I'm swapping the case labels rather than adding a new branch so the grouped fall-through structure stays intact.

The existing FMXTests case only checks a single gallons channel, and it expects 8921.79122, which encodes the bug. I'll add a second channel, "Lime", in tons_per_acre, and give the zone a second value of 3. That way one shapefile record asserts N = 2 × 1069.06637 and Lime = 3 × 8921.79122. Checking both channels together pins down the swap in both directions and confirms that each value lines up with its own channel.